GetLocalGroups in the group business layer returns the wrong set of groups. Callers expect the live local groups, newest first. Instead they get only the groups flagged as deleted, so newly added groups never show up. It should return every group not marked deleted.

GetLocalGroups builds a QueryTerms with a single Term on Group's "Deleted" field against ItemDeleted.Deleted. It uses MatchMode.Equals, and the comment above it says the same. So the query picks exactly the deleted groups, sorted by Timestamp descending. That is the reverse of what "local groups" should mean. A group that was just added or updated, and never deleted, is left out. The fix is to change the match mode to MatchMode.Unequals and fix the comment. The sort order stays as it is.

I use Unequals rather than Equals against some "not deleted" value. Unequals keeps any Deleted value other than ItemDeleted.Deleted, so it does not depend on how many states that enum has. Any other callers that relied on the old behaviour still need a look. A test should add a fresh group through AddInOrUpdateGroup and assert that GetLocalGroups contains its GroupId.